Every award saved in a draw gets the same per-draw number. That number is the last loaded prize's value, which is the prize with the lowest order, and not the value of the prize actually drawn. When prizes have different per-draw counts, the awards table records the wrong quantity per winner. Each saved award should carry the per-draw number of the prize that was drawn.

When the prize grid loads, each row added to dgvPrize overwrites prize_EveryNum with that row's prize_EveryNum. The field therefore ends up holding the last row's value, and the award save then uses that single value for every winner, whatever prize_IDResult names. The real value is already in each grid row's dgvPrizePrizeEveryNum cell. So I drop the assignment in the load loop. In the save path, after prize_IDResult is worked out, I set prize_EveryNum by scanning dgvPrize for the row whose dgvPrizePrize_ID matches and reading its dgvPrizePrizeEveryNum. I default it to "1" first, so an unmatched id (for example the "0" fallback for an empty result) still gets a non-blank value. A simpler fix would be to keep the load-time value and just pick the first row, but the first row is not always the drawn prize, since a prize can be picked by hand.

The drawn and drawing grids also take their per-draw column from prize_EveryNum. They need to read each row's own cell instead, or they will show the stale or default value. A test should list a hand-picked prize first with prize_Num 4 and prize_EveryNum 2. It should then check that both saved awards carry 2 and that the drawn grid row shows 4 and 2.